After this purchase-order popup closes itself (after a delete, or after a save or error path that dismisses it), the page still behaves as if it were showing on the popup stack. Its state should reflect that it is no longer shown, so later logic does not act on a popup that is gone.

The page keeps a field, _lctPopAtivado, that tracks whether it is currently open as a popup. The page also takes a popAtivado value and uses it to decide whether to call PopupNavigation.Instance.PopAsync(true). In the delete path the page pops itself and then fires onDelete. In the other paths it pops itself when popAtivado is true. In every one of these places the field is left as it was, so after dismissal the page still claims to be an active popup. Other code that checks the field could then try to pop or act on a page that is not on the popup stack, which is the situation the existing comment warns against.

The fix is to clear _lctPopAtivado right before each self-initiated PopAsync. Clearing it first means that handlers running during or after the pop, such as onDelete, see the updated state. The non-delete pops are not awaited, which is another reason to set the flag before the call rather than after it. I could move this into one helper that clears the flag and pops. But there are only four sites, and small inline changes keep the risk low. Any place that reads _lctPopAtivado still needs a look to confirm it treats false as "not shown". A test should open the page as a popup, run delete and each close path, and check that the flag is false and that no second PopAsync is attempted.